Several identifiers in the thermal general options form have unreadable names. The method that fills the software version list and the read-only serial number text box are both misspelled in a way that hides what they are. A comment refers to the method by the same garbled name. The same garbling appears in related forms and helpers elsewhere in the solution. This makes the code hard to search, review and maintain. I want these members to have plain, descriptive names that say what they do. The form must look and behave exactly as it does now, and printing must still fill in the serial number.

The form has a private method, GebrisaTooftwareVersions, that reads ThermalProperties.SoftwareVersions(Instrument.Startup) and clears and refills swList. It runs from the one-time initialization path, which is guarded by the initialized flag, and from buttonRefresh_Click. A comment in the version-table printing code also uses the name, where it explains that a blank version prints as "1.0". The form also has a TextBox field, edibrisaToerialNumber. Initialization sets it to Instrument.SerialNumber. The print routine reads it to replace <SERIALNUMBER>. InitializeComponent creates it, adds it to tableLayoutPanel1 at column 1, row 2, gives it a column span of 2, makes it ReadOnly, and sets its Name.

Neither name says anything on its own. From how they are used, they are clearly the "get software versions" routine and the serial number edit box, alongside editInstrumentName and editInstrumentLocation. The same odd fragment shows up in other places I am touching. There is a serial-number dialog class in the XmlRpc namespace, a serial-number field in the Mercury options form, a settings getter on ArInstrumentHelper, a SetState-style call on the instrument, and a rest-status class in the TGA code. The fix is to give every occurrence the name it plainly should have: GetSoftwareVersions and editSerialNumber here. Other callers may also need a rename across the solution, so I will check each one.

One lighter option is to rename only the private method and leave the designer field alone, since a designer field feels riskier. I don't want a half-cleaned form, though. Inside InitializeComponent the field name is tied to strings: ApplyResources uses the key "edibrisaToerialNumber", and the control's Name property uses the same text. I could rename the field and keep the old resource key, but that leaves the unreadable name in the designer comment and the resource file. So I will rename everything together: the field, the designer comment header, the ApplyResources key, and the Name string.

That choice brings the main risk. ApplyResources looks up entries such as location, size and tab index by the key prefix. If the matching .resx entries still use the old prefix, the text box loses its layout properties without any error. The form's .resx therefore needs the same rename, and so do any localized satellite .resx files. The SetSerialNumber dialog is similar, because its resource manager is built from typeof(SetSerialNumber). Its resource file name and manifest name probably need to match the new class name, and I need to check that. Anything that finds the control by its Name string, for example through Controls.Find, would also break, so I will search for the old literal. Because the method is private, its call sites are only the two in this form.

Everything else should stay as it is. The version list is still cleared and refilled the same way. The serial number text box keeps its cell in the table layout, its column span and its read-only flag. The print template still receives Instrument.SerialNumber in place of <SERIALNUMBER>.

A build proves the renames line up across files. Beyond that, a check should open the form and confirm four things: the serial number box shows Instrument.SerialNumber, it stays read-only, it sits in row 2 spanning two columns with its resource-driven size, and pressing Refresh repopulates swList. A print-format check should confirm the <SERIALNUMBER> token is replaced with the box's text. The serial-number dialog should still open with its localized labels for both "InstrumentSerial" and "CabinetSerial".